Several coroutine methods across the gameplay scripts have misspelled names, such as "Corutine" instead of "Coroutine" and "StopMovind" instead of "StopMoving". This makes them harder to search for and read. All of them should be spelled correctly, and behaviour should stay exactly as it is.

In ZombieAttack, the attack starts AttackingCorutine only when _attackCoroutine is null. That coroutine waits _timeToAttack, calls CheckPlayerInCollider, and then starts AttackCDCorutine, which waits _attackCD before clearing the animation with _animation.Attack(0). The same "Corutine" typo appears in PlayerAttack and in Gun's ShootCDCorutine. ZombieController has StopMovindCoroutine. The names are only ever referenced through direct calls to StartCoroutine with the method invoked, never by string. That means renaming each private method together with its call site is enough, and no string-based StartCoroutine or StopCoroutine calls can silently break.

I rename every affected method in each file and update its matching StartCoroutine call. The gating on _attackCoroutine, _shootCoroutine and _stopMovingCoroutine stays the same, and so do the delays and comments. Because the methods are private, no other callers should exist. I'll still search the project for any string references or remaining misspellings. Nothing new needs testing. A compile plus a quick play check of attack timing and cooldown is enough.